When I pick the "Action by" contact on a task, the contact picker only offers the general contact list. It should also offer the contacts already tied to the task's vehicle. That saves searching through every contact for the garage or person who usually works on that car.

The task dialogue builds its "Action by" field with AddContact, passing only the caption and _Task.ActionByContactID. The ContactSelection control therefore knows nothing about which vehicle the record belongs to, so its pick cannot narrow to that vehicle's contacts. The shared AddContact helper in the dialogue base is gaining a vehicle ID parameter, which it passes on to uc.VehicleID. Because the parameter is required rather than optional, every caller has to supply one, and this dialogue is one of them. The task already carries _Task.VehicleID, so I pass that directly. A lookup from elsewhere is not needed.

The cost and owner dialogues make the same change, using the parent task's vehicle, the parent vehicle, or the owner's CarID. A cost with neither parent passes 0. A new task may probably still have VehicleID set from its creation context, but that needs checking. A test should open a task's dialogue and confirm that the picker's VehicleID equals the task's vehicle.